When the installer is showing a result page, such as the same-version failure page, closing the window still asks "are you sure you want to cancel?" and does not end the process with that result's exit code. Closing a result page should exit right away, without a prompt, and return the code for the result on screen. Callers and scripts depend on that code.

Right now `exitCode` is a plain int that starts at 0. `MainWindow_Closing` always shows the cancel confirmation unless `App.Silent` is set. `ShowFailurePage` switches `PageHost` to page index 1 but records nothing about the outcome. So a user who reaches the failure page and closes the window gets a cancel prompt that makes no sense there, and the process probably exits with whatever the default path returns instead of the failure code.

I want to make `exitCode` a nullable int. Null means no result page is showing yet. Once `ShowFailurePage` sets it to `App.INSTALLER_FAILURE_SAMEVERSION`, the closing handler can skip the prompt and call `Application.Current.Shutdown` with that value. A separate bool flag would also work, but then it could drift apart from the code itself, so nullable keeps the two together. The silent-mode branch stays as the else case, so silent closing still goes through without a prompt. Other result pages, such as success or other failures, probably need to set `exitCode` the same way, and I should check them. A test should check two things: closing on the failure page exits with the same-version failure code and shows no dialog, and closing before any result page still asks for confirmation.